The paragraph formatter in ImageGear.Formats.Office does not line up with the shared block-formatting contract used elsewhere in the layout code. The contract hands over blocks as the general block type, OPC, and expects its three members under fixed names. Today the formatter has FormatBlock, which takes only a paragraph, plus AdjustBlockLayout and Format. So the layout engine cannot drive it through the common contract, and it needs special wiring. The formatter should be callable through that contract, and its behaviour for measuring, laying out and sizing paragraphs, including empty ones, should not change.

Right now the formatter has three public entry points. FormatBlock(GWC) lays out a paragraph. AdjustBlockLayout(GWC, UPC) fills in size metadata. An empty paragraph reports one styled line as its height and zero for its min and max width when those are set. Format(OZC, string, LPC) measures either a real run or a throwaway string and returns a JYC. Several places call Format internally with a null run and a one-character string, so that an empty paragraph gets the height of a styled line. The names and the paragraph-only parameter are what stop this class from fitting the shared contract. The contract's members are probably H, I and J, with H taking the base block type OPC.

I'll rename the three methods to the contract names and widen the layout method's parameter to OPC. Inside, I cast to GWC at the top, so the body keeps working on element exactly as before. An alternative is a thin adapter that forwards from the contract to the old names. That would leave two names for each operation and more surface to keep in sync, so renaming in place is simpler. The internal calls to Format become calls to J with the same arguments, so the empty-paragraph height and the padding-width measurement behave the same. AdjustBlockLayout keeps its GWC parameter, and only its name changes.

Edge cases: the cast is a hard cast, so handing H a block that is not a GWC throws an InvalidCastException instead of failing quietly. That seems right if only paragraphs are routed to this formatter, but the dispatch code still needs checking. Any caller outside this class that uses FormatBlock, AdjustBlockLayout or Format by name also has to be updated. Related type renames elsewhere, such as KGD becoming OTD in the anchor code, probably belong to the same contract alignment and need to compile together with this.

A test should drive a paragraph through the contract and check that it lays out the same as before. It should check that an empty paragraph still gets the height J reports for a one-character string in its style, with zero min and max width where those are set. It should also pin down that passing a non-paragraph block to H fails loudly.